After the launcher finishes downloading game updates, the window should end in the same state as when a check finds nothing to update: Start enabled and visible, Update disabled and hidden, both play options enabled, and the "up to date" message shown. Today only the check produces that state, so a finished download has no consistent way to reach it.

Right now the update check's else branch sets the up-to-date state inline. It enables and shows StartButton, disables and hides UpdateButton, enables Play_Main and Play_Test, and writes the "Your game is up to date" text into DL_TextPlaceholder. The new Downloader needs to leave the window in exactly that state once DownloadUpdatesAsync finishes. Copying those seven assignments into it would let the two paths drift apart. So I'm moving them into a public ShowGameUpToDate on the window, which the check's else branch and the downloader can both call. The check keeps setting lastCheckedForUpdates after the if/else as it does now. I'm also dropping the using for Drasavex.DataAccess, since the file list now comes through JSONLib. I still need to confirm nothing else in this file references that namespace.

The method touches WPF controls, so every caller has to be on the window's thread. The Downloader's comments say its progress events come back on that thread, but the call made after the download completes still needs a look. It also shouldn't be called when a download fails, because that path rethrows with Update enabled again. A test should pin down that calling ShowGameUpToDate leaves Start enabled and visible, Update disabled and hidden, both play options enabled, and the exact message text.